When a firmware write runs and something goes wrong before or during the update, for example when no device is selected, the background work fails and the completion handler then throws on the UI thread. Instead, the user should see the normal failed-update message, the writing state should clear, and the app should not crash.

The write worker reads `_communicationService.SelectedDevice.Type` before its try block. If `SelectedDevice` is null, or that read throws for any other reason, the exception escapes DoWork. `worker_RunWriteToMemoryCompleted` then casts `e.Result`, and reading `e.Result` when `e.Error` is set throws again, this time on the UI thread. The existing doc comment already admits this: the cast only works for a normal return. Because of that, `CurrentlyWriting` is never reset and the result code is never shown.

I am fixing it in two places. First, the device-type read moves inside the try, so the worker's existing error handling probably covers it; I still need to check what that catch returns. Second, the completion handler checks `e.Error` before touching `e.Result` and maps any escaped exception to 4, the same code as a failed call. That guard still matters for anything thrown outside the try. The service flags are already reset before the result is read, so they stay as they are. I will update the comment to match. A test should make the worker throw, including the null-device case, and confirm the handler shows code 4's text and clears `CurrentlyWriting` without throwing.